For the SIM3L156 EPCA0 device model, the EPCA channel HAL source file is only added to projects built with the SiMCU toolchain, so projects using any other toolchain get the header but not the implementation. The external clock input pin (ECI) is also set to the wrong pin mode. EPCA0 projects should build on every toolchain, and the ECI pin should get the mode it needs.

Right now the EPCA0 constructor adds SI32_EPCACH_A_Type.h unconditionally. It registers si32Hal\\SI32_Modules\\SI32_EPCACH_A_Type.c through AddSystemSourceName with AssociatedToolchain.SiMCU, so the source is only added under that toolchain. Under any other toolchain the header is included but the .c file is not, which probably leaves the EPCA channel functions unresolved at link time. The fix is to register the source with AssociatedToolchain.All. I won't add one call per toolchain, because the file does not depend on the toolchain. The string literal stays exactly as it is, escaping included. The comment above the call says the path is SiMCU-only, so it needs another look.

The EPCA0_ECI signal currently requires PinIOMode.DigitalInput. I'm switching it to DigitalOpenDrainInput, which is probably the mode the pin configuration actually expects for an external clock input. The CEX signals keep no required mode. The sibling device models have the same EPCA block with their own toolchain and ECI settings, and they need matching attention. I'm also dropping the ApplicationBuilder.ModelGui and DeviceModels.Common.Peripherals usings, which look unused, but a build has to confirm that. A test should generate a project for a non-SiMCU toolchain and check that the EPCACH source is included. It should also check that routing ECI to a pin resolves that pin to DigitalOpenDrainInput.